In the user-management proxy, when preparing the call to setAccountPassword, updateAccountFull or setPreferences fails, the failure callback fires but the request is still sent. The caller may then see both an error and a result. These methods should stop at the failure.

In each of these three proxy methods there is a guarded block before the RpcCall. Inside it, a try runs some preparation and the catch passes the exception to fail(ex). After the catch, nothing leaves the block, so control falls through to this.RpcCall with _params that are probably incomplete. The request goes out after the caller has already been told it failed, and the success or fail delegate can then run a second time.

The smallest consistent fix is to return null right after the try/catch in that block, in all three methods. This ends the method on that path, and the null stands for "no request was issued". I should check that callers of these methods tolerate a null return instead of a request handle. I should also look at the sibling methods, getInfo included, and the other changed files for the same fall-through. A test should make preparation throw and then check three things: fail is called exactly once, no RPC goes out, and the method returns null.